In the questionnaireWebSharedModule, ConfigureServices reads the application configuration into a local variable that nothing uses. The Microsoft.Extensions.Configuration import exists only for that call. This produces unused-variable noise and misleads readers into thinking the module depends on configuration. It should be cleaned up with no change in behavior.

In ConfigureServices, the module calls context.Services.GetConfiguration() and stores the result in a local named configuration. It also gets the hosting environment before it configures AbpVirtualFileSystemOptions. From what I can see, configuration is never read. hostingEnvironment is the value the virtual file system setup probably relies on. The local is probably left over from a template. Its only effect is to keep the Microsoft.Extensions.Configuration using alive and trigger an unused-variable warning.

The simplest fix is to delete the local and the using directive. I won't add a placeholder use or suppress the warning. Before deleting the using, I still need to check the rest of the file for any other extension method or type from that namespace that would stop compiling without it. Behavior stays the same, because the removed call has no side effect the module depends on. No new test is needed beyond confirming the project builds and the web shared module still starts up.